Two sprite-based components, the tile label button and the game star panel, each keep their own copy of the logic that picks one horizontal row out of a vertically stacked texture (one row per room). Make this row selection a shared capability of sprites, so the two copies no longer drift apart and other sprites can use it too.

Right now TileLabelButtonScript and GameStarPanelScript each hold a private texTileY that defaults to 1 and their own SetTexTileY. Each then calls SetTexCoord(0, 1 - id * texTileY, 1, 1 - (id - 1) * texTileY) to choose a row, counting from the top and starting at 1. Sprite2DScript already owns texCoord and SetTexCoord, so the row height and the row lookup belong in that class. I plan to add texTileY to it, along with SetTexTileY and a SetTexTile(int row) that keeps the same formula. I'm making both methods virtual, as the subclass versions were, so any overrides that exist still work.

After the move, the two subclasses lose their copies. GameStarPanelScript simply inherits SetTexTile. TileLabelButtonScript's SetTileForButton calls SetTexTile(roomId) and still follows it with SetRelativeWidthFromTexture and ReplaceCaptionInCenter. Callers that pass the row height through SetTexTileY should still resolve to the new method, but that needs a check. A test should confirm that with texTileY = 0.25, row 1 maps to v from 0.75 to 1 and row 4 maps to v from 0 to 0.25. It should also cover the default height of 1 with row 1, which gives the full texture.